When the connection drops after the server has already received an AS_ApplyUpdates or EjecutarSQL call, the bridge reconnects and sends the same call again. The server can then apply a delta twice or run a statement such as an increment twice, which corrupts data without anyone noticing. These two write operations should still reconnect and log in, so the session is usable again, but they should not be resent. The COM client should get an error and decide for itself what to do. Tests should show that each write ran only once.

Right now a CommunicationException or TimeoutException in AS_ApplyUpdates leads to InicializaServer and then a second call with the same delta. The comment there even says that an exception thrown by the retry reaches the COM caller unwrapped. EjecutarSQL's CommunicationException handler does the same. The bridge has no way to tell whether the server ran the call before the reply was lost. For reads, retrying is harmless. For these writes it is not, and that is the cause of the duplicates.

I don't want to add idempotency tokens or a server-side check. That is far more work than needed. The smaller fix is to keep the reconnect and throw a COMException built from the exception type name and Message in place of the second call, matching how the other failures are reported. The next call then finds a live channel, and the caller learns that the outcome is uncertain. I also need to fix the class summary and the DBNull comment that mentions "retry paths". EjecutarSQL's TimeoutException branch should get the same treatment, though I still need to look at it.

For the test, I'll add a TextWriter wrapper on Console.Out in the test host. It forwards each line to the recorded output, and when it sees the first line that starts with the target operation name, it aborts OperationContext.Current.Channel. That way the server runs the call but the reply never arrives. Under that wrapper, AS_ApplyUpdates must throw COMException, and a later AS_GetRecords on "una_vez" must return exactly one record. For EjecutarSQL, I clear the captured output, check that the call throws, and check that exactly one "EjecutarSQL " line was logged.